When a project's first bus configuration cluster contains no ECU, the business logic that reads the first ECU's abstract ports crashes with an InvalidOperationException. The same happens in the root-level logic that reads the cluster's ECU container. A cluster without an ECU should be tolerated quietly, so the GUI keeps working instead of failing.

Right now the code takes the first cluster under the bus configuration root. It then calls First() on the IsParentOfBusCfgECU children of that cluster. Even the comment admits this throws when the cluster has no ECU. Only the `busCfgClusters.Any()` check guards the call, so a project with an empty cluster still crashes. The root-level logic in the other file has the same pattern, taking `ecus` with First().

My fix is to switch to FirstOrDefault() and return early when the result is null. If there is no ECU, there are no abstract ports to walk and no memberships to match, so leaving the method is the natural outcome. I could wrap the work in a guarded block instead, which is the style the existing `Any()` check uses, but returning keeps the nesting flat. I'll also update both comments so they say an empty cluster yields no children.

A test should set up a cluster with no ECU and check that no exception is thrown and nothing is changed. A second test should check that a cluster with an ECU still processes that ECU's ports as before.